The image changer cycles through its textures on a timer, but nothing on screen ever changes: the index advances and wraps, yet no object shows the new texture. Each object it is set up for should display the current image, stepping through the images in order.

Today Update checks Time.time against nextActionTime. When the period has passed, it increments current and sets it back to 0 once it reaches textures.Length. That is the only effect. The index is bookkeeping that no one reads, so the rotation is invisible. The doc comment only describes the index moving, which shows the missing step. The fix is to apply textures[current] right after the wrap, inside the same timed branch, so it happens once per tick rather than every frame.

I loop over the targets array and set each target's renderer.material.mainTexture. I use material rather than sharedMaterial so that only these objects change, not everything else sharing the asset. The catch is that each target gets its own material instance. I also rewrite the doc comment to describe what the player now sees. A test should advance time past changePeriod repeatedly. It should check that every target's mainTexture follows the textures in order, and that it returns to the first texture after the last.